Several list-based lookup methods build a "Len(Word) < …" filter string from Flags.lenLimit that is never used. It misleads readers into thinking a length cap applies, and the doc comments admit it. The dead code should go and the comments should state the real behaviour.

In the list overload of get_Hooks, a query string is formatted from Flags.lenLimit + 1 and then never used. The loop just walks hayfield and checks each word. The second method in this file does the same thing, and worse, it rebuilds the same string on every pass of the outer loop over anagrams. get_Probable and get_OPlay in the sibling file also build a tempSelectStatement that goes nowhere. Their real length filtering is done by the Where clause on Word.Length. These leftovers probably come from the DataSet overloads, where such a string is used as a select filter.

I could start enforcing the cap in get_Hooks with a Where, as the probability methods do. That would change which hooks callers get back, though, and nothing asks for that. So I'll keep the behaviour as it is. I'll delete the unused strings, narrow the declaration to just checkWord, and rewrite the summaries so they plainly say there is no length cap on the list items (for get_Hooks) and that the limit is applied with Where (for get_Probable). A test should confirm that the list results are the same as before. In particular, get_Hooks should still return words longer than lenLimit.